A department name containing a markup character such as "<", which the OA import writes as-is, does not show as typed in the department path on the department and member pages. The text around it breaks or goes missing. Names should appear exactly as entered wherever departments are listed.

This method builds the department path. It looks up every ancestor listed in deptinfo.AllParentId, ordered by Id, then adds the department itself. For each one it drops model.Id and model.Name into the temp template, which holds markup such as the dpid link, and joins the pieces with gap. The name goes in raw, so a "<" is read by the browser as the start of a tag. I will HTML-encode only the name at the moment it goes into the template. The template's own markup must stay intact, and Id is numeric. I will not clean names on import or on save: that would change stored data and would double-encode wherever the name is already escaped. HttpUtility is probably already imported here. "&" and quotes get encoded along with "<".

The same raw insertion appears in the option-list builders and in the other path method, so those need the same treatment. The welcome line on Content.aspx still needs a look. A test should import a name containing "<" through the OA service. It should then check that the name appears as "&lt;" in the option list, in the dpid links on Department.aspx and Member.aspx, and on a member's own pages.